The match-result type has methods with opaque names, `_lk` and `_5f`. Readers of `PatternMatcher`, the tests and the console sample cannot tell from a call site that one checks for any match and the other replaces every match. Inside `PatternMatcher`, the flag checks also use bare numbers 1, 2 and 4. Callers should be able to read what each call and check means, and behaviour must not change.

Today `MatchSet` exposes `_lk()`, which returns whether `matches.Count > 0`, and `_5f(replacement)`, which builds the input with every match replaced. Their doc comments say this, but the names do not. I am renaming them to `HasMatches` and `ReplaceAll`. Every caller has to follow: `PatternMatcher.Replace`, the tests, the console sample, and `RegexMatchSet`, whose `_jM` and `_Rb` just forward to them. I leave those two wrapper names alone for now, because renaming them is a separate concern. In `PatternMatcher`, the constructor tests `flags & 1`, `& 2` and `& 4`, and the chaining constructor and `Replace` pass a literal 0. The tests already use `SingleLineFlag`, `MultiLineFlag` and `IgnoreCaseFlag`, so I use those names, plus `NoFlags` for the 0, in place of the literals. The values stay the same.

I keep the if/else-if order, so Singleline still takes precedence when both flags are set. The tests should pin down three things. With Singleline|Multiline, `^cat$` has no match in "Cat\ncat". With Multiline|IgnoreCase, it replaces to "dog\ndog". `Replace` with no match returns the same input instance.